After a car has completed the race, it keeps driving and crosses the start/finish line again. Each later crossing overwrites its recorded finish time, so the finish gaps and the order of finishers drift after the race is over. A car's finish time should be fixed at its first finishing crossing, and a test should cover this.

In the split handling, crossing area 0 with Lap above RaceLogic.Instance.LapCount outside demo mode sets finished to true and stores finishTime from the current time. Nothing checks whether the car has already finished. Finished cars keep driving, so every later pass over the line meets the condition again and overwrites finishTime. FinishGap, which probably derives from that time, then reflects the latest lap rather than the real finish, and ranks can show gaps that go down. I guard that branch with !this.finished, so the first finishing crossing is the only one that counts. Anything else inside the branch then also runs once, which is what I want. Clearing or ignoring the flag elsewhere would leave the overwrite in place.

For the test, I extend the existing finish scenario. I track each car that has FinishedRacingLaps until its area wraps from above AreaCount/2 to below it, which means it has crossed the line once more. The step count is bounded so a stuck car makes the test fail and does not hang, and I assert that every tracked car made the crossing. I then walk the finishers by rank. The leader's gap has no "+" prefix and every other gap has one. The parsed seconds must not decrease as rank increases.